The line-to-line impedances from the impedance phasor routine are wrong. Zab, Zbc and Zca are computed by dividing the voltage difference by only one phase's current, for example Ia for Zab. For a phase-to-phase fault, the loop impedance should use the difference of the two phase currents. As it stands, the apparent impedance is off by roughly a factor of two, and a loop can read infinite when current is flowing in it. These values should match the standard loop definition.

Today ImpedancePhasors builds each line-to-line value inside the same zero-check branch as its phase-to-ground value. Zab is (Va − Vb)/Ia and is set to PQDM_INFINITE_IMPEDANCE when Ia is zero. Zbc and Zca do the same with Ib and Ic. The loop impedance of a two-phase loop is the voltage difference over the current difference, so the single-current denominator is just wrong. Take a fault with Va=2, Ia=1 and Ib=−1. The correct Zab is 1, but the current code gives 2. It also gives an infinite Zca, because Ic is zero, while the correct value is (0−2)/(0−1)=2.

I'll leave the per-phase branches handling only Za, Zb and Zc. The three loop values move below them, each computed as the voltage difference over the current difference, with a guard that returns PQDM_INFINITE_IMPEDANCE when that difference is zero. The guard has to test the difference itself rather than either individual current. A loop with one phase at zero current still has a valid denominator, and equal nonzero currents must not cause a division by zero. The comment about "first phase named" needs rewriting to match. A test should pin down that exact a–b fault: zab.re is 1, zca.re is 2, and zc stays infinite.